The template editor workspace no longer builds or behaves properly since the app moved to the ribbon that ships with WPF. The workspace builds its layout in code, but the elements it names (the grid, toolbox, toggles, zoom slider, canvas, selection rectangle) are never declared. Controls that look up thumb styles by key find none. The zoom slider does nothing. The grid-lines toggle starts unchecked. The template dialog can return a raw filename where callers expect a usable result. The workspace should compile against the new ribbon and these tools should work as labelled.

The workspace class is a partial UserControl that implements IComponentConnector. Its layout is built by hand: TotalGrid, ToolBoxPanel, lMessage, tbToggleGridLines, tbSnapToGrid, zoomSlider, ScrollViewer, MarginBorder, MainBorder, MainCanvas and selectionRectangle are all assigned and wired up in the construction code. Nothing in this class declares them, though, and the code elsewhere reads selectionRectangle directly. My plan is to declare them here as internal fields, with the private _contentLoaded flag that the IComponentConnector pattern uses. I prefer this to renaming every use site, since the rest of the code already refers to these names.

PreviewTemplate takes a Microsoft.Windows.Controls.Ribbon.RibbonWindow. Other files are moving their using to System.Windows.Controls.Ribbon and dropping the Awesomium, DragCanvasDND, DisplayHelper and server-socket imports. That leaves the old ribbon type unresolvable, so the parameter should take the System.Windows.Controls.Ribbon version. Callers that pass the main window probably need no change once they also use the new namespace, but I still need to check each call site.

Thumbs created for groups, template viewers and ordinary controls probably look up their styles by key ("GroupThumbStyle", "TemplateViewerThumbStyle", "ThumbStyle"). If those keys are not in any resource dictionary the lookup fails at runtime. Since the tree is built in code, I'll register a plain Thumb style under each key in TotalGrid's resources, so any lookup from inside the workspace resolves. These styles are empty for now. A richer look can come later without touching the lookups. I need to confirm the lookups happen from elements below TotalGrid, otherwise they won't reach these resources.

The zoom slider exists but nothing scales the canvas. I'll give MainBorder a ScaleTransform as its LayoutTransform, with both ScaleX and ScaleY bound to the slider's Value. LayoutTransform rather than RenderTransform matters here. With a layout transform the ScrollViewer sees the scaled size, so scrollbars follow the zoom. A render transform would scale the drawing without changing the scroll extent. One edge case: this only works if zoomSlider is already created when the binding source is set. I need to check that the slider is built before MainBorder in the construction code. The binding is by Source, so the slider must be created before MainBorder, not just be reachable by name. The grid-lines toggle also starts unchecked. I'll set IsChecked to true, which probably makes the toggle agree with the grid lines the canvas shows at startup. I should confirm the initial grid-lines state before settling on that.

In TemplateDialog, one else branch sets returnValue to the plain filename, with a comment about opening it from there directly. Other code returns program paths in a "\Programs\..." form, so a bare local filename is probably not something callers can resolve. I'll return string.Empty in that branch so callers treat it as nothing chosen. I need to check each caller handles an empty result instead of trying to open it.

Tests should pin several things down. Moving the zoom slider should change the scroll extent, though MainBorder's ActualWidth stays the unscaled width. The grid-lines toggle should start checked. Each of the three style keys should resolve from inside the workspace. PreviewTemplate should accept the new RibbonWindow. TemplateDialog should return an empty string in that branch, not a filename.